The frame manager tests each open an item cache inside the test body and dispose it when the body ends, but the frames the test opened stay open until the class's cleanup, which closes every frame afterwards. Closing a frame rolls its transaction back on the vault, so that teardown work runs after the cache the frames were built on is already gone. The teardown order should match the real lifetime: frames close first, then the cache, then the vault. That makes cleanup reliable and spares each test the repeated cache boilerplate.

Right now every test in FrameManagerTests wraps its body in a using block around m_Vault.OpenCache(). Inside that block it creates a sequence, opens a frame on it with FrameManager.OpenSequenceFrame or FrameManager.OpenFrame (or indirectly through the URI handler), and makes assertions. When the block ends, the cache is disposed. The frames are not closed there. They stay open until the class's Dispose calls FrameManager.CloseAllOpenFrames(CloseReason.ApplicationExitCall), followed by m_Vault.Dispose().

The problem is the order. By the time CloseAllOpenFrames runs, the cache that backed the sequence and its injections has already been disposed. Closing a frame rolls its transaction back on the vault, and that rollback probably still touches items loaded through the cache. So teardown does real work against a cache that no longer exists. At best it works by accident. At worst it throws during Dispose or leaves state behind that leaks into the next test. The lifetimes are nested the wrong way round: the frames depend on the cache, so they must go first.

One option is to call CloseAllOpenFrames at the end of each using block. That repeats the same cleanup in every test, and a test that fails an assertion would skip it unless I add try/finally everywhere. A better fix is to give the cache the same lifetime as the test class instance. xUnit creates a fresh instance per test, so opening the cache in the constructor keeps the same per-test scope the using blocks had. I store it in a readonly field m_Cache. Dispose then runs in the right order: close all frames, dispose m_Cache, dispose m_Vault. This way teardown order sits in one place and runs even when an assertion fails. I'll leave a short comment in Dispose noting that the frames roll their transactions back on the vault, so nobody reorders those calls later.

With the cache owned by the fixture, the three tests lose their using wrappers and their bodies move out one indentation level with no change in behaviour. CreateSequence, InjectionRows, the URI handler setup, and all the assertions stay exactly as they are. The field is initialised in the constructor rather than inline because it depends on m_Vault, which is an inline field initialiser. Doing it in the constructor guarantees the vault exists first. Other tests in the class that I haven't touched should be checked. Any that still open their own cache inside the body would now nest a second cache inside the fixture's cache. That is probably harmless but worth a look, and for consistency they should drop their own using blocks too.

A few edge cases. If the constructor's OpenCache throws, xUnit never calls Dispose, so the vault field would not be disposed. That differs from how the class behaved before, when an OpenCache that threw inside a test body still left Dispose to dispose the vault, so the constructor may need a guard for it. If a test opens no frame at all, CloseAllOpenFrames just has nothing to close, and the cache and vault are still disposed in order.

These are the tests themselves, so the check is that they still pass and that teardown no longer runs after the cache is gone. Each test should still show the expected navigator rows with the right injection marked current. The URI test should still find the "#peak=Caffeine" fragment in the context and throw UriActivationException for the missing injection. Disposing the class should complete cleanly after the frames have been closed.